Pressing a write button on the FPGA, OLED or gamma panels while any of its text boxes is still empty breaks the write partway through. The boxes are empty at start, and a timed-out read also leaves them empty. Some bytes may already have gone to the board by then. The write should instead report "Error: You must enter a value" and send nothing. Also, after writing, the FPGA write should leave the board in the same FPGA mode a read puts it in.

Today each write handler disables its button right away and then streams commands to caller.port. In fpgaWriteBtn_Click that means "F", then "M", then the per-box values. The boxes are converted one at a time while the bytes go out. An empty box, which the boxes have at start or after a timed-out read, is probably only noticed at its own turn, when earlier bytes have already been sent and the button may stay disabled. I'll put a check at the very top of fpgaWriteBtn_Click (boxes 0–7), oled1WriteBtn_Click (0–53) and gammaWriteBtn2_Click (0–8). If any box is empty, the check calls writeMsg with the error and returns before the button is disabled or anything is written. I prefer this to a TryParse inside the loop, as another panel does, because a failure mid-loop still leaves a half-sent sequence. The check only catches empty text. A non-numeric entry still fails later, just as it does now.

I'll apply the same pattern to the other panels' write handlers, using their own box counts. Where a gamma write also reads the FPGA boxes, it must check those too. In the FPGA write I'll send "F" again after "M", with caller.delF, so the mode matches what the read enters. A test should click each write with empty boxes and assert three things: the error message appears, no bytes reach the port, and the button stays enabled.